Dichotic sentence audio loaded from disk plays as noise or garbled sound. The loader treats the whole file, header included, as raw big-endian 32-bit floats in a single channel, so ordinary wave files come out wrong, and stereo files lose their channel layout. Files should load as proper wave audio with their real samples and channel count, so that both ears get the intended sentences.

Right now `LoadAudio` reads every byte with `File.ReadAllBytes` and sizes a mono 48 kHz clip at `rawData.Length / 4` samples. It then fills the clip through `ConvertByteToFloat`. That helper reverses each 4-byte group in place on little-endian hosts, reads it as a float and divides by `Int32.MaxValue`. Several things go wrong. The header bytes become samples. Wave data is little-endian, so the swap scrambles the values. Dividing an already normalised float by `Int32.MaxValue` pushes it to near silence. The channel count is always 1. Patching the byte helper would mean writing a wave parser by hand, and the project probably already has `RALNOFEN.Audio.WaveEncoding.LoadFile`, which gives back the channel count and an interleaved float sample array. I plan to use that and delete `ConvertByteToFloat`.

The clip length then becomes `samples.Length / channels` frames, and the clip keeps the file's channel count. The 48000 rate stays hard-coded, because the loader's output has no rate, so a file recorded at another rate will play at the wrong speed. I'll say so in the doc comment. The null return for a missing path stays the same. I still need to check how `LoadFile` reports a malformed file, and whether any caller expects a mono clip, for example when it mixes or pans left and right. A test should load a known stereo wave, check that the channel count and frame count match, and check that the first samples equal the expected values. It should also check that a missing path returns null.